Message-center entries can't be created with real content today. The shared base classes expose the text, context, timestamp, entity, stream and connection details, but nothing ever sets them, so every entry reports empty or default values. Entries also can't be told apart, so when a later entry resolves a remembered problem (a lost connection, an MSRP error), there is no record of which earlier entries it cleared. I want entries built with their real details, each one individually identifiable, and each entry able to list the entries it cleared. This lets the message center show accurate history and link resolutions to their causes.

Right now MessageCenterLog and its abstract descendants declare readonly backing fields behind Text, Context, Timestamp, Details, EntityId, StreamIndex and the listener, talker and AVB-interface properties. None of these classes has a constructor that assigns those fields. Every concrete log therefore comes out with nulls or zeros. That is why the concrete set and clear logs can't carry the listener, talker or entity they are about. The fix belongs in the base classes, because that is the only place the readonly fields can be assigned.

I'm adding protected constructors at each level and keeping the fields readonly, rather than turning them into settable properties, so entries stay immutable once logged. The root constructor sets text to empty, context to a fresh list and the timestamp to DateTimeOffset.Now. The text variant takes details. The entity variant takes the entity id, and the stream-index variant chains to it with the stream index added. The connection variant takes listener entity and stream, talker entity and stream, and the AVB interface index, in that order. It also gets a convenience overload that takes an IAvdeccConnection and a nullable interface index, where an unknown index becomes 0, so set logs built from datastore connections don't repeat that mapping. For identity, every entry gets a MessageId Guid at construction, plus a ClearedMessageIds list that starts empty. An id rather than an object reference probably holds up better once cleared entries leave the remembered list. Whatever applies FindLogsToClear still needs a look, so that it fills ClearedMessageIds.

Taking away the implicit parameterless constructors on the entity, stream-index and connection bases means every subclass now has to chain explicitly. That includes MessageCenterLogWithConnectionClear<T>, the lost-connection and MSRP set and clear logs, the packets-stopped log, and the new gPTP and entity-status logs. The Init factories on the clear logs can then build real instances from the matching set entry. The redundant lost-connection clear also needs the listener stream so it can match partner stream indexes.

Tests should check that each constructor argument comes back through the matching property. For the connection constructor that means listener and talker values must not get swapped, given its positional order. They should also check that the IAvdeccConnection overload maps a null interface index to 0 and passes a given one through, that two entries get different MessageIds, that ClearedMessageIds starts empty, and that a default-built entry has empty text and a non-null context.